When a journal transaction has no suspense line of a given sub-type (Control, VAT or Analysis) under the suspense cost centre, consolidation still deletes that sub-type's source rows from the other cost centres. Their amounts are lost and the journal no longer balances. Rows that have nowhere to be summed into should be kept.

The consolidation first adds the summed Control, VAT and Analysis amounts onto the matching suspense lines, meaning rows whose COSTCENTREID equals @CostCentreID, through UPDATE statements. The comment on the Analysis step already admits the gap: if no suspense Analysis line exists, the UPDATE touches nothing. The DELETE then removes every row of those sub-types for the TranID and TranType whose cost centre differs from @CostCentreID. So when a suspense line is missing, the source rows are dropped and their values go nowhere.

I'll make the DELETE conditional per row. A correlated EXISTS checks that the same TranID, TranType and TranSubType has a row at @CostCentreID. This keeps the fix in one statement and lets one sub-type be consolidated while another is not. I'll also correct the comment so it says the source rows are kept. A test should cover a transaction that has a suspense VAT line but no suspense Analysis line. After the run, the VAT source rows should be gone and the Analysis source rows should still be there.